The infertility follow-up service interface still points at the old DraleTec namespaces for its models and base follow-up contract. The codebase is moving those to HealthyPlus names, so the interface must resolve against the renamed projects. Otherwise the doctor service will not build after the rename.

Today IMP_FollowUpInfertilityService imports MP_FollowUpInfertility and its view and page models from DraleTecCore.Models and DraleTecModel. It also extends DraleTecCore.Interface.IBaseMedicalFollowupService by its fully qualified name. Those namespaces are being renamed to HealthyPlusCore and HealthyPlusModel across the solution, so these references need to follow. I keep the fully qualified base-interface name and only change its prefix, to match the sibling interfaces being updated the same way. I leave the generic arguments, the DoctorService namespace and the member signatures alone.

The same rename has to land in the infertility sheet, laser, cosmetic procedure and antenatal interfaces, and in the service classes. Those classes also drop the duplicate interface declarations they carried inline, and their constructors move from DraleTecContext to HealthyPlusContext. I still need to check that every remaining DraleTec reference in the project is gone. The main test is that the solution builds. DI registration should still resolve IMP_FollowUpInfertilityService to its implementation.